The 6502 instruction executor is hard to read in two places. The local that makes a change to the interrupt-disable flag by CLI, SEI and PLP take effect only after the next instruction has a name that says nothing about that job. Several comparisons also wrap the opcode in a cast to the opcode type it already has. I want the flag to be named for what it does and the needless casts gone, so the interrupt-latency logic reads correctly at a glance. Behaviour, cycle counts and interrupt timing must not change.

Right now the executor records iBefore, the I flag as it stands before the instruction's switch. The CLI, SEI and PLP cases set a local called holdTrim. After the switch, _pollI takes iBefore when holdTrim is set and otherwise takes the current I bit. That reproduces the real 6502 behaviour noted in the trailing comment: a change to I made by those three instructions only affects interrupt polling after the following instruction. The logic is right, but "holdTrim" hides it. Anyone reading the CLI case has to trace the flag down to the _pollI assignment to learn what it means. I am renaming it delayIChange, which states the intent right where it is set. I considered writing _pollI directly inside each of the three cases instead. That would spread the polling rule across the switch and would still need iBefore captured up front, so keeping a single named flag and a single assignment point is cleaner.

The second irritation is the (Op)op casts in the INC/DEC read-modify-write path and in the ASL/LSR/ROL/ROR selection, for both accumulator and memory. The switch itself compares op against Op members directly, so op is probably already of type Op and the cast is a no-op. I still need to confirm op's declared type before dropping it. If op were a byte, the bare comparisons would not compile, so the compiler will catch that case anyway. Removing the casts leaves the ternary chains exactly as they are: ASL, then LSR, then ROL, with ROR as the fallback. The RMW dummy write of the original value stays in place too.

Nothing else has to move. The flag is local to this method, iBefore stays as it is, and the comment on the _pollI line already describes the delay in words that fit the new name. Both the rename and the cast removal are purely textual, so the cycles value returned is untouched.

Tests should pin down the behaviour this code protects, since a rename invites someone to "simplify" it later. Three cases matter. First, with an IRQ pending and I set, CLI followed by one instruction must let that instruction complete before the interrupt is taken. Second, SEI with an IRQ pending must still allow the interrupt to be taken after the next instruction. Third, PLP that clears or sets I must behave like CLI or SEI in this respect. A quick check that INC/DEC and the four shifts, in both accumulator and memory modes, produce the same results and flags guards the cast cleanup.